A test case in a test plan does not store and save its properties the way other folders do. It keeps its own separate copy of its properties, and that copy goes to XML under a special element. The generic node and folder code then has to work around this. As a result, a test case does not reliably round-trip through save and load with its properties, owner link and condition roots intact. Test cases should behave like any other folder, with one properties object that is saved and restored the same way.

Today TestCaseTest has a private testCaseProperties field. It overrides Properties to return that field and set its Owner, and it overrides FolderProperties to cast Properties. TestCaseProperties has no XML attribute, so it is what gets written, as a TestCaseProperties element. This gives a second storage path next to the one FolderTest already has. The base Properties is not marked XmlIgnore either, so a folder's properties can probably reach XML through more than one member. I want one store for all folders: the folder properties of FolderTest.

So TestCaseTest stops overriding anything. The default constructor builds a TestCaseTestProperties with RealName set to TESTCASE and assigns it to FolderProperties. The named constructor chains to this() and sets name, TestName and TestCaseName. TestCaseProperties becomes a cast view of FolderProperties and is marked XmlIgnore and Browsable(false). It is then written as FolderProperties carrying the TestCaseTestProperties type. I could keep the override and just ignore one of the members. That would leave the duplicate field and the Owner juggling in place, so I'd rather not.

Several things need checking. The named constructor no longer calls base(name), so I must confirm FolderTest(name) does nothing beyond setting name. It also no longer sets StopOnError to None, so I need to confirm the TestCaseTestProperties default. The FolderProperties setter must still set Owner. Plans saved with the old TestCaseProperties element probably need a look for loading. On the base side, Properties becomes XmlIgnore, leaves are written through a separate member, and the Root setter always pushes root to the conditions. A test should serialize and reload a test case and check its type, names, Owner and the root of its conditions.